The presentation project has built up stale using directives across many files. They trigger unnecessary-using warnings, add noise to reviews, and make real dependencies harder to see. Remove the unneeded imports so the project still builds cleanly with the same behavior.

This file imports the PulseSharp Events, Requests and Internal.Models namespaces. It also has a Page alias pointing at WinClient.Presentation.Views.Pages.Page, plus static imports of AppConstants and Constants. I believe nothing in the body still uses any of these, so they can go. The static imports need the most care, because a bare constant name compiles silently through them. Before deleting them I'll search the file for unqualified constant references and for any use of Page that relies on the alias. If the alias is gone, Page could resolve to the WinUI type or become ambiguous.

Other files in the same sweep lose similar dead imports. Several of them also gain an alias inside the namespace declaration, Settings = global::WinClient.Core.Configuration.Settings. That is probably because the ViewModels.Pages.Settings namespace would otherwise shadow the Settings type. Nothing here should change at runtime, so the check is a clean build with no new ambiguity errors and fewer unused-using warnings.